The warning about another user holding an edit or add on a file is keyed off the wrong data. It fires based on the file's own action, not on what other users have checked out. Make it appear only when another user actually holds an edit or add, so users get accurate warnings.

Right now the check tests fileStats.Action against EP4Action.Edit or EP4Action.Add. That field probably reflects the action on the file in the current workspace, not what other people are doing. So the warning, which then names other users holding an edit or add, can fire when only I have the file open. It can also stay silent when someone else has it open for edit. The condition and the message disagree about whose action matters.

The stats already expose CheckedOutUsersCount and a parallel CheckedOutUsersActions array. I'll add a small static helper that loops from zero up to the count and returns true as soon as any entry is Add or Edit. Keeping it separate keeps the condition readable and mirrors the message. Other actions in that list, such as delete, should not trigger it. A count of zero yields false. I'm assuming the array holds at least CheckedOutUsersCount entries, which still needs a look. The comment also needs updating. A test should cover several cases: another user with edit triggers the warning, one with add triggers it, one with delete does not, and my own edit with no other users does not.